After the editor's dialogs (table properties, image properties, hyperlink, entity picker, spell check, activation) are dismissed with OK or Cancel, the host form can stay unable to take input. Dismissing any of them should return control to the host, and callers must still be able to read the results.

Right now cmdCancel_Click and cmdOK_Click in frmTableProperties end the dialog with Me.Hide(), so the form stays alive and the caller can read UserCancelled and TableHTML. The other dialogs do the same, except the activation form, whose Button1 calls Me.Close(). Hiding a form that was shown with ShowDialog is probably not a reliable way to end the modal loop, so the owner can stay disabled. Setting DialogResult is the documented way to end ShowDialog. It leaves the form undisposed, so the properties stay readable. Close() is the obvious alternative, but the existing comments rule it out because the caller still needs to read the form afterwards.

Cancel gets DialogResult.Cancel. OK gets DialogResult.OK, set after NewTable or the update has built the HTML. If any caller shows this form without ShowDialog, setting DialogResult will not close it, so the call sites still need a check. I make the same swap in every dialog. SpellCheckDialog's FormClosing handler treats UserClosing as Cancel, and Mono probably reports a close caused by a dialog result as UserClosing too. So that handler has to keep an OK result instead of turning it into Cancel. A test should open the dialogs modally from a hosted editor, press Cancel on each one (including the activation form), and assert that the host form is enabled after every action.